The user animator reads and writes player and unit state through members whose names say nothing: the arrow counter, shot counter, dodge counter, aim-time cap, stored aim percent and a flag that skips HP recovery. That makes the shooting, aiming and HP-recovery logic hard to follow and easy to break. The player's per-play counters and the unit's aim percent should be readable, documented fields. Movement in idle, run and aim states should also be gated on whether the unit's motion is stopped, not on its death flag. Shooting, dodging, aiming and recovery should otherwise behave as they do today.

Today CAnimatorUser touches several members with unclear names. On each shot it decrements PlayerInfo.cwx. When that reaches zero or below, it moves the event to ESTATE_RESULT with a one-second change time. A forced roll from an opponent's PvP shot bumps otherUserUnit.PlayerInfo.cxb. A shot fired while the state is ESTATE_PLAYING, with no pending change to ESTATE_RESULT, bumps PlayerInfo.cxa. Aim time in the camera manager is capped by PlayerInfo.cww. The unit's current aim percent lives in VisualControl.ࣉ. RecoverHP returns early when PlayerInfo.ࠏ is set. None of these names tells a reader what the value means, which is the core problem.

My plan is to give each one a real, documented home. I'm adding m_iArrowCount, m_iShotCount and m_iAvoidCount to CPlayerInfo, with summaries saying what each counts. I'm also adding an fAimPercent property on CUnit, backed by a private m_fAimPercent that starts at 0. The aim cap I'm reading as fAimSpread. The die check in RecoverHP becomes PlayerInfo.m_bDie. I still need to confirm that fAimSpread and m_bDie exist on the player info and carry the values the old members did, and that nothing else still writes the old members. Otherwise the counters here and the ones the result screen reads could drift apart.

I want named fields, not small accessor methods wrapped around the old members. The rest of this file already reads PlayerInfo fields directly, for example m_fUnbeatableTime and m_UseSkillIndex, so plain fields keep the style consistent. CUnit already exposes similar values through get/set properties, such as the paused time, so fAimPercent follows that pattern. I'm leaving missileInfo.ࠆ, missileInfo.ࢫ and cCameraManager2.ࠏ alone for now. Their meaning is less clear, and guessing wrong would be worse than leaving them unnamed.

The one semantic change is the movement gate. The Idle/Run and AttackIdle/AttackShoot branches currently skip movement when UnitInfo.m_bDie is set. What they should really ask is whether the unit's motion is stopped, so both become UnitInfo.m_bMotionStop. I need to check that every path that kills a unit also stops its motion. If it doesn't, a dead unit could start sliding from input, and the movement branches would need a look.

The ordering in SetAimPercent has to survive the rename. The full-aim sound and the "aim_round" tween fire only when the stored value is below 1 and the new percent is at least 1. The stored value is written last, so that comparison sees old against new. The same stored value also feeds three other places: the missile's aim argument in CreateMissile, the EndShot guard outside the aiming states, and the check in the end-of-shot path that decides whether to stop the ring tween. All of them must read the new property, or one will compare against a stale zero.

A test should pin down several things. The play ends after the last arrow: a count of one followed by one shot leads to the result state. The shot counter does not move once a result change is pending. A forced roll bumps the opponent's avoid counter. The full-aim sound plays once, on the crossing frame only. RecoverHP does nothing while m_bDie is set. And a unit with m_bMotionStop set does not move in either movement branch.